Painting text that has to be trimmed to fit its box is slow. Long strings that need an ellipsis or a cut take noticeably longer to draw. Fonts made during painting also repeat the same fontconfig lookup every time. Layout and trimming results must stay exactly as they are, but trimming and font creation should cost much less, because both run on every paint.

Fit finds how many leading characters of s, plus the suffix, fit the width. It starts at the full length and steps down one character at a time, measuring each candidate with font.MeasureText. A long string in a narrow box therefore costs about one measurement per dropped character. A longer prefix is never narrower, so the widths rise with the prefix length and I can binary search between 1 and s.Length instead. I keep the rule that at least one character is returned even when nothing fits, which the loop's n > 1 bound already gave. One edge differs: for an empty s the old loop returns 0, while the search returns 1. I still need to check that callers never pass an empty string. A test should pin down the counts for a string that fits entirely, one that fits only its first character, and a prefix exactly at the width.

In the line-limit branch, the joined overflow text is built even when count is 0, where it is never used. I will build it only inside the count > 0 branch, from lines.Skip(count - 1), and drop the surplus lines afterwards. The result stays the same.

Separately, Font caches its SKTypeface per family, bold and italic. I still need to check that nothing disposes a typeface that is now shared.